When the weapons list opens for a slot, pre-selecting the slot's current weapon goes through the click handler. That re-applies the weapon to the slot as if the user had picked it. Opening the list should only highlight and show info for the current weapon. It should leave the slot untouched until the user actually clicks.

Right now the setup code finds the index of the item whose WeaponDbId matches the slot's weapon and calls OnClickVehicleList with it. That handler does two jobs. It stores m_selectedId and refreshes m_info with the item's icon, and then it calls m_slot.SetWeapon with the ownership flag from RcClient and true. So just opening the list runs SetWeapon on the slot, even though nobody chose anything. That is the side effect I want gone.

I'll move the selection-only part into a private Select(index) method. The open path will call it directly, and OnClickVehicleList will call Select and then SetWeapon as it does now. The other option is a boolean parameter on OnClickVehicleList, but that muddies a UI callback's signature. The index >= 0 guard stays, so a slot whose weapon isn't listed still selects nothing. A test should check that opening the list updates m_selectedId and the info panel without calling SetWeapon, and that a click still calls it.